The loading-bar animation in ReConnectView steps a field called `num` that says nothing about its purpose. Other classes in this cleanup have the same problem. Give it a name that describes the bar's sweep so the Update logic can be read without decoding it. Behaviour must not change.

In ReConnectView.Update, a float field `num` starts at 0.1 and goes up by 0.03 every frame. Once it passes 1 it resets to 0.1. The panel's clipOffset x is set to panel.width times (num − 1). So at 1 there is no offset, and smaller values push the clip window left by part of the panel's width. That is what makes the loading bar sweep over and over. The logic works; the problem is only that `num` hides what the value is. I'm renaming it to `sweepProgress` and updating the comment that mentions it by name. I'm not turning it into a local or a named constant, because the value has to carry over from one frame to the next. The step, the reset threshold and the offset formula stay exactly as they are.

The same cleanup renames `randain` and `isPress` and inlines `t` in ControlStick. The field is private, but I still need to check that nothing else reads `num` on this view, for example through reflection or a serialized field. There are no edge cases, since the arithmetic is unchanged. A test only needs to confirm that clipOffset over several frames matches the old sequence, including the reset after the value goes above 1.